The protocol response decoders track whether every field was read with a local flag named error_end_flg. The name reads as "ended with an error", but the flag is set to true only when decoding finishes, and the finally block discards the half-built response when it is still false. Anyone reading or editing these methods has to work out that the name means the opposite of what it says. Sibling decoders in other files use still other names for the same idea. I want the flag in every decoder here to be named for what it actually means, with decoding behaviour left exactly as it is.

Each response decoder in this file follows the same shape. It declares the response object as null and a bool error_end_flg as false. Inside a try block it creates the object and reads the fields one after another, advancing off by each field's width, and sets error_end_flg to true as the last statement. The finally block sets the object back to null when the flag is still false. Because there is no catch, an exception from any read still reaches the caller, and the null assignment only affects what the method would hand back. That covers save_pilot_lock_flag, save_ship_lock_flag, save_part_lock_flag, disposal_list_select, save_blueprint_lock_flag, regular_updates, get_badges, load_event_mission_state, get_rental_list and mission_start.

The problem is only the name. error_end_flg == false reads as "did not end in error", yet that is the branch that throws away the object. The comment above the assignment in the pilot lock decoder already explains that the flag marks that decoding reached the end. That explanation is needed only because the identifier says the reverse. The same idea goes by free_flag, bInitialize and bCreate in the neighbouring decoder files, so a reader meets four names for one concept.

I will rename the local to success in every decoder in this file and use the same name in the sibling files, so one word means "every field was read" everywhere. I considered keeping an error-flavoured name and inverting the logic: start it true, clear it at the end, and null the object when it is still true. That touches the initial value, the assignment and the condition in each method, which is more edits for no gain, and it is easier to get one wrong by hand. I also considered adding a catch that returns null. That would change behaviour, because callers currently receive the exception, so I am not doing it. The rename keeps the initial false, the single assignment after the last read and the check in finally exactly where they are.

The edge cases all come down to not changing semantics. In each method the assignment to true must stay after the final offset step, including the ones that sit after loops, such as get_badges and get_rental_list. The methods that also declare strsize keep it untouched. I need to search each method for any leftover reference to error_end_flg, since a missed one would fail to compile. Any other function elsewhere that uses the same local name probably wants the same treatment, and I still need to check for that. The comment in the pilot lock decoder refers to "this flag" without naming it, so it stays accurate.

The sibling files need the matching rename. That means free_flag in the mission_end and create_multiplay_room decoders, bInitialize in the mycard, payment, campaign and gasha decoders, and bCreate in the customize, develop and tutorial decoders. Comments that name the old identifier, like the one in mission_end, should name the new one.

Since nothing observable changes, tests should pin the current behaviour. For a few decoders, a complete buffer should produce an object whose fields match the encoded values. A truncated buffer should still let the exception reach the caller rather than return a partial object, assuming the GameConnectUtil readers throw on short input. I still need to check that they do.